The element browser control misbehaves in three places. When a dynamic section box can't be created, unchecking the box leaves the status flag wrong. The "isolate selected elements in active view" command can throw if no selection has been recorded yet. Isolating can also fail partway through when it prunes its element sets while iterating them. All three paths should run without exceptions and leave consistent state.

In the dynamic section box checkbox handler, the checked branch creates a `BidBrowserDynamicSectionBoxCreator`. If `cantCreate` is set, it unchecks the box, which re-enters the handler synchronously through the else branch, as the existing comment says. Only after that does it set `_dynamicSectionBoxStatus = true`. So once the nested else branch has finished its cleanup, the outer branch probably overwrites the status back to true, leaving the status claiming a box is active while the checkbox is off. I'll set the status before the uncheck, so the re-entrant else branch runs last and its state wins. I still need to check what that else branch resets, to confirm it touches `_dynamicSectionBoxStatus`.

In `miIsolateSelectedElementsInActiveView_Click`, `_selectedElements.Clear()` runs before `RetrieveSelectedRows()`. The list is probably only populated inside that call, so I'll null-guard the clear. The pruning loops over `_hiddenElements` and `elementsToIsolate` appear to remove entries from the same set they enumerate, and that throws. Iterating a `Cast<Element>().ToList()` snapshot avoids this while keeping removal on the real sets. This probably needs the LINQ namespace imported, which I should confirm. Tests should cover three things: a failed section box creation leaves status false with the box unchecked; isolate works on first use; and pruning removes elements without throwing.